In the chat list, videos, voice messages and file messages show their send time and status twice: once inside their own view and again at the end of the bubble. Text messages, photos, stickers, GIFs, places and contacts should keep the time line at the end, because nothing else shows it for them. Each message should show its time exactly once. The comment on sending a gallery video also describes its size and length wrongly and should say what is actually sent.

The row builder calls messageInfo to make the info element (outgoing flag, sent status, views, date, signature). It passes that element into MessageElementsSequence and then always adds it to the lines again at the end. The existing comment says the sequence puts the info only under media. In practice, the video, voice and file views draw their own time, so those rows show the time twice. The unconditional final lines.Add(info) is the cause.

I'll keep the trailing info and make it depend on the media, which I read from c.Media?.Value.Item1 using the SystemTypes helpers. The info stays when there is no media, or when the media is not a document (photos, places, contacts). It also stays for stickers, which are documents but have no time of their own, and for GIFs. I'm using TryGetDocument being null together with gif being non-null to pick out GIFs, but I still need to check what TryGetDocument returns for a GIF compared with document. What's left is videos, voice and plain files, and those skip the trailing info. Changing the sequence to stop passing info into media views would touch every media view, so this is the smaller fix.

The gallery video comment also needs to be correct. The attribute carries the picker's duration when the file type is a video, otherwise 0, and width and height are always 0. Tests should render one row per kind and count the info elements. Text, photo, sticker, GIF, place and contact rows should have exactly one trailing info. Video, voice and file rows should have none, leaving only the one in their own view.